In the lobby scene's update code, two local names obscure what they mean. In the login reward handling, the half of the reward ladder size is kept in a variable called `tmp`. In the cooldown display, the hours-minutes-seconds format string is called `cooldown_form2`. A reader has to trace the code or lean on the nearby comment to understand either name. Please rename them so the intent is clear at a glance, and keep the explanatory comment in step with the new name. Behaviour must not change: the same lucky box index must be chosen, and the same countdown text must be shown.

In the login reward block, `tmp` holds `list_reward_info.Count / 2`. The loop counter `i` starts at that value and steps up by it while `i <= Count`, with `j` counting the halves passed. The comment above already explains this: with 6 steps the value is 3, steps 1 to 3 give index 0, and steps 4 to 6 give index 1. The comment names the variable `tmp`, so the name itself says nothing. Calling it `half_size` matches the comment's wording about halves of Count / 2. Renaming it means updating the comment's "tmp is 3" phrase, the initialisation of `i`, and the `i += ...` step inside the loop.

The cooldown code has `cooldown_form` for "{0:00}:{1:00}" next to `cooldown_form2` for "{0:00}:{1:00}:{2:00}". The "2" hints at a second variant but not at how it differs. The difference is the extra hours field: callers pass value / 3600, (value % 3600) / 60 and value % 60. So `cooldown_form_with_hours` says exactly what it is. It is used in two `string.Format` calls, one for `_txt_shop_bonus_cooldown` and one for `_txt_reset_cooldown`, and both need the new name. I could also rename `cooldown_form`, but once the other one says "with hours" its meaning is clear enough, so I leave it alone to keep the change small.

Both names are locals, so nothing outside the methods is affected. The format strings, the arithmetic and the loop bounds stay as they are, so output should be identical. One thing to watch is that `i` and `j` keep their names, because the code after the loop probably reads `j` as the index. A test, if any, should confirm that a 6-step ladder still maps steps 1–3 to 0 and 4–6 to 1, and that a cooldown over an hour still renders as three zero-padded fields.